When an AI player dies with no killer left, for example through the console's wipe during a surge, the GameManager's death handling throws instead of carrying on. Such a death should count for neither the Illuminati nor Good, and the match should continue normally.

Today, while neither illumkills nor govtkills has reached 2, the death handler calls Health.GetKilledBy() and immediately reads the Faction's Side from the result, twice. The existing comment even admits that a missing killer throws there. The console's wipe kills surge AIs without a killer, so GetKilledBy() comes back null and the handler throws. I'll fetch the killer once and fall back to Sides.Nobody when it is null. Both tally checks then compare against that one value, so neither counter moves. This is simpler than guarding each branch separately, and it avoids calling GetKilledBy twice.

A killer that still exists but has no Faction would still throw. Probably every killer carries one, but it's worth a look. A test should wipe a surge AI and check that no winner is declared. It should then check that later kills by Illuminati and Good still decide the match for the side with two kills.